Several local names in the Chunk tile-placement code don't say what they hold. The index of a unit's entry in Units is called `idit`. The entry already occupying a cell is called `temp`. The Tile parameter of both ReDraw overloads is called `tileUnit`, though a separate TileUnit type exists. Rename these so the code reads clearly, as part of a wider cleanup of cryptic names. Behaviour must not change at all.

In SetTile, the code looks up the incoming TileUnit's entry in Units by Id. If the unit is missing, it appends a new ChunkCase and uses the old count as the index. It then walks the cells. For each cell it reads `Layer[layer].Position[j]`, and when that differs from the unit's index it does three things: it removes the cell from the previous owner (if that value isn't -1), adds it to the new ChunkCase, and stores the new index. The names `idit` and `temp` hide all of this. I'll call them `unitIndex` and `held`, meaning the index of the unit currently holding the cell. The -1 sentinel for an empty cell and the comparisons stay exactly as they are.

The ReDraw overloads take a `UnityEngine.Tilemaps.Tile`, but the parameter is named `tileUnit`. That invites confusion with the TileUnit type used just above in SetTile. I'll rename it to `tile`. Both overloads need the change, including the forwarding call from the short overload to the long one. They are private, so no callers outside the class are affected. I won't touch the Debug.Log text or the SetTile loop, and I won't rename `ch` either: this pass is limited to the misleading names.

This is a pure rename inside method bodies and private signatures. Nothing public moves, so the code only needs to compile and behave identically. A useful test would place two units over overlapping cells. It should check that each overlapped cell ends up in the second unit's ChunkCase and is gone from the first's, with `Position` pointing at the second unit's index.